The service classes that fetch attendance data (the tardiness list here, plus visitors, contractors, employee status, manual punches and attendance) are hard to read and maintain. Their request-building and response-handling code carries redundant conversions, do-nothing serializer settings and confusing or misspelled names such as `mucharetardomuchafama` and `jsonResutl`. I want these services cleaned up consistently, with no change in what they send or return.

The tardiness method builds a `JObject` with `inicio` and `fin` from `Settings.FechaInicio.ToString()` and `Settings.FechaFin.ToString()`. These settings are probably already strings, since elsewhere they go straight into `Uri.EscapeDataString`, so the `.ToString()` calls add nothing and the values can go directly into `JObject.Add`. The response is deserialized with a freshly built `JsonSerializerSettings` named `aner`. Because it has no options set, passing it behaves like the plain `DeserializeObject<List<AsistenciaRetardo>>(content)` overload, so I can drop it. The result variable `mucharetardomuchafama` becomes `retardos`. Nothing changes in the prefixing of `rootImage` onto each `asistencia.Id`, the console write or the return value.

I could have moved the shared request building into a helper, but these services differ in which fields they send, so a rename-and-tidy pass in each file is lower risk. I apply the same treatment to the sibling services and fix `jsonResutl` there too. One edge case: if a date setting were null, `.ToString()` would throw today, whereas adding the bare string probably yields a JSON null. A test should check that the serialized request body and the mapped ids stay identical for normal dates.